A freshly created schema should already store a checksum that matches its own structure, so that a later structural change can be noticed by comparing the stored value with the current one. Today the checksum test only passes because it writes the value in by hand.

Right now the test computes GetCurrentCheckSum, then deletes CheckSumData and inserts that value itself before asserting that GetCheckSumData returns it. That proves nothing about a new schema, because the stored value is whatever the test just put there. The DAL currently builds the MD5 inline from information_schema.columns, filtered on current_schema(). I am moving that query into a database-side CurrentCheckSum() function and having GetCurrentCheckSum just select it. The same expression can then probably seed CheckSumData when the schema is created.

The test should drop the manual insert and assert that the stored checksum equals the current one on a fresh schema. It should also cover the other direction: after ALTER TABLE DBVersion ADD COLUMN Altered, the stored and current checksums must differ. The test then drops the column again so later tests see the original structure. The 32-character length check stays. Advisor schemas now keep their mixed case through quoting, but the checksum reads current_schema() and takes no schema name, so it needs no such handling.